The generated EXEC statements that our data models send to the stored procedures put the current session ID into the SQL text bare, with no quotes. When the session ID is not a plain number, such as a token with letters or dashes, the statement is not valid T-SQL and the list, first, last, previous, next and search calls fail. The session ID should reach the procedure as a quoted string literal. When no session value exists it should still be passed as NULL. This has to hold in every model that builds these statements.

Every statement builder in this class does the same thing: ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method. Each one writes "EXEC", then the procedure name from SysDataSP, a literal '-1', the user entry ID, and the session ID. Both session values come straight from MyCode.Utils.GetSessionValue and are interpolated as they are. For the user ID that is fine if it is numeric. For the session ID it only works if the value happens to be a bare token that SQL Server accepts as a literal. Any other session identifier produces broken SQL, so the procedure never runs.

The root cause is that the session ID is treated as a number-like token when it is really a string. I want it quoted when it has a value. When it has none, it should stay an unquoted NULL, so the procedure's parameter gets a real NULL rather than the text 'NULL' or ''. I plan a small helper in MyCode.Utils, SingleQuotesExceptNull, whose contract is just that. I wrap the GetSessionValue(Sessions.SessionID) call with it at each site. I still need to confirm what GetSessionValue returns when the session has no entry, whether that is a C# null, an empty string, or something else, so that the helper's null branch matches it. I also need to decide whether the helper doubles any single quote inside the value, so a stray quote cannot end the literal early.

The code suggests another route. valNull is already used for the search argument and for the Search filters, sometimes with a boolean second argument. I could reuse it, but I don't know exactly how it treats empty strings or what that flag controls, and changing how it handles session IDs could change behaviour for search terms too. A dedicated helper with a narrow purpose is easier to reason about. Moving everything to parameterized commands would be a much larger change across the data layer, and it is not needed to fix this.

I leave the user entry ID alone. The positional layout stays the same: '-1' first, then the user ID, then the quoted session ID, then the rest. Only the literal form of one argument changes, so the procedures' signatures don't need touching. The procedures should probably already declare that parameter as a string type, though that is worth checking for any that declare it as an integer.

The same pattern repeats in other models. Some build the string by concatenation with bracketed search values. Some use named parameters like @SessionID. The PostingChart methods sit under an #if REPEAT block and use the fully qualified ErpWeb.Services.MyCode.Utils path. Each of these needs the same wrapping, and I should search the whole project for GetSessionValue(Sessions.SessionID) so that no builder is left emitting the bare value.

A test should build each statement with a session ID that contains non-digit characters. It should assert that the value appears wrapped in single quotes in the right position, and that the surrounding arguments are unchanged. A second case with no session value should assert that a bare NULL appears. If the helper escapes embedded quotes, a third case with an apostrophe in the session value should pin down that the apostrophe is doubled.